The rotation helpers in this common UI class still use the old ERotate member names (ROTATE_0, ROTATE_90, ROTATE_180, ROTATE_270, ROTATE_NON and the flip names). The rest of the viewer now uses one set of rotation names that states direction and mirroring, such as clockwise versus counter-clockwise. This file needs to use the same names so the project builds against one rotation vocabulary. Both the FOV rotation constant and the JPEG EXIF orientation must still map to the same effective rotations as they do today.

GetERotateFromConstFOVb turns a degree value into an ERotate. 0 maps to no rotation, 90 to a quarter turn, 180 to a half turn and 270 to three quarters. Any other value also falls back to no rotation. GetERotateFromConstJPEG does the same for the EXIF orientation tag. It maps 1, 6, 3 and 8 to the plain rotations, 2, 7, 4 and 5 to the mirrored variants, and anything else to no rotation. Both methods name members in the old style, and other rotation code in the project is moving to names like E_ROTATE_90CW, E_ROTATE_90CCW and E_ROTATE_180. This file has to follow.

Most of the job is a semantic rename, not a textual one. A 270° turn is the same as 90° counter-clockwise, so FOV 270 and EXIF 8 become E_ROTATE_90CCW, while 90 and EXIF 6 become E_ROTATE_90CW. ROTATE_NON and ROTATE_0 were two ways to say "unrotated", and both collapse into E_ROTATE_0. That includes the initial value and EXIF 1. EXIF 2, a horizontal mirror, becomes E_ROTATE_0_MIRROR. EXIF 4, a vertical flip, is the same as a 180° turn plus a mirror, so it becomes E_ROTATE_180_MIRROR. I keep the fallback behaviour unchanged: unknown degree values and EXIF values outside the handled set still give no rotation.

The 90° mirrored cases, EXIF 7 (ROTATE_FLIP_SIDES_90) and EXIF 5 (ROTATE_FLIP_TOPBOTTOM_90), have no obvious counterpart yet. I leave them as they are in this pass. I still need to check that those members exist in the enum, or the file won't compile. The comment that mentions ROTATE_NON should probably be brought in line with the new names as well. A table test should cover each function: every listed input, plus an out-of-range value and 0 for the JPEG path. The key assertions are that 90 and 6 give clockwise and 270 and 8 give counter-clockwise, since swapping those would silently rotate images the wrong way.